In the On.Terraria.ID hook classes, such as SoundID with its nested SoundStyleDefaults, the orig_ and hook_ delegate types are declared in the same class body as the events that use them. This buries the event wiring under long signature lists and makes both hard to review. I want the delegate declarations kept in their own part of each class, apart from the events. Their names, signatures, ref parameters, EditorBrowsable hiding and doc comments must stay exactly as they are, so existing handlers compile and attach unchanged.

Right now SoundID is a plain static class. Its body holds the nested SoundStyleDefaults class, the ctor event with its lookups, and a long run of delegate types. There are four CreateTrackable orig/hook pairs, each with its parameter list spelled out as a suffix, plus pairs for FillAccessMap, GetTrackableLegacySoundPath, cctor and the instance ctor. SoundStyleDefaults declares its own orig_ctor and hook_ctor, with self passed by ref. Every delegate has EditorBrowsable(Never), and several have doc comments that explain ref semantics or how return values flow back to the caller.

The events depend on these delegate types by name. For example, the ctor event on SoundStyleDefaults is typed hook_ctor. So I can't just drop the delegate declarations. They have to stay members of the same class, in the same namespace. The events and the delegates don't need to share one declaration, though. If I mark the class partial, the delegates can live in a separate part of it and the event wiring stays here. I could also move the delegates to the namespace level or into a shared holder type, but either one changes their fully qualified names. That breaks any handler written as On.Terraria.ID.SoundID.hook_ctor, and it breaks the self-references the other files use, such as On.Terraria.ID.GameEventClearedID.orig_ctor. Partial keeps every name the same.

Nesting is the tricky part. SoundStyleDefaults has its own delegates, so it needs a second declaration too. That means it must be partial, and so must SoundID around it. Every part must agree on static and public, and every part must sit in exactly On.Terraria.ID. This file uses a file-scoped namespace and some sibling files use block namespaces, which doesn't matter as long as the name matches. The doc comments about self being passed by ref, and about the hook's return value being what the caller gets, need to move with their delegates and not be lost. The class-level summary and the lookup comments stay here.

The same treatment applies to the sibling hook classes: GameEventClearedID, GameModeID, HousingCategoryID, ContentSamples, ItemID and its nested BannerEffect. Each becomes partial and hands some or all of its delegates to the other part. It doesn't have to be all-or-nothing. In GameModeID, orig_IsValid stays put next to the comment tying it to the IsValid Type[] lookup, while its ctor pair moves. The new declaring parts in the other files still need to be written and checked, so that every name the events mention is defined exactly once.

One subtle risk is a signature drift during the move. For example, losing the ref on a struct's self, or reordering SoundStyleDefaults' volume, pitchVariance and type, would still compile. The mismatch would only fail when HookEndpointManager binds the hook at runtime. Another risk is a missing or duplicated partial part, which gives either an undefined type or a duplicate-member error. At least those show up at compile time.

A test should compile a handler for each moved delegate using its full name. It should reflect over each hook class to confirm that every orig_ and hook_ type still exists with the same parameter types and by-ref flags, and still carries EditorBrowsable(Never). It should also attach and detach SoundStyleDefaults.ctor and one CreateTrackable overload, to show that the lookups still bind to the matching signatures.